The test fixture for the quick-door export writes the LV position as "LV-Position: Titel 4.1.2", with an extra "Titel" word. That is not how the position text normally looks. The test should use the plain form "LV-Position: 4.1.2" and check the exported cell for that form. The test then covers realistic input, and its expected value reads as the bare position number.

The JSON sample in the test has a QuickDoorLVPositionInfo product item whose Text is "LV-Position: Titel 4.1.2". After export, the test asserts that Cell(19, 8) equals " Titel 4.1.2". So the exporter appears to cut off the "LV-Position:" label and write whatever follows, including the leading space. Because of the "Titel" word, the test checks an unusual string instead of the usual position number. I only change the fixture and the expectation. No code file changes with this, so I leave the extraction logic as it is.

I edit both places together: the Text in the fixture becomes "LV-Position: 4.1.2", and the expectation for Cell(19, 8) becomes " 4.1.2". The leading space is still there, because that is what the exporter currently writes after the label, and this change does not touch it. The other assertions stay as they are: door numbers and locations in column 10, quantities in column 11, dimensions, price and the "?" markers. The test should still pin the LV position to row 19, column 8. Row 19 belongs to the second door-number entry, so the check also confirms that the position is written next to the second door.